When a new search step is added in the recipe editor, it is placed just before the Output step, but the selection ends up on Output instead of the new step. The newly added step should be selected, so the user can edit it straight away.

Right now the code builds a search step labelled "Add Step" and inserts it into StepSource at StepCount - 1, so it lands just before Output. It then sets SelectedIndex to StepCount - 1 again. The comment assumes that index now points at the new step, but it does not. StepCount probably reflects the StepSource count, so it has grown by one after the insert. StepCount - 1 is therefore the last position, which is Output again. The new step sits one place above it.

I'll capture the insert index before inserting and reuse it for SelectedIndex. I'll also fix the comment. Writing StepCount - 2 after the insert would also work, but that relies on StepCount updating at once and is easy to misread. A lookup with IndexOf would be extra work for something we already know. Behaviour when there are no steps at all is left as it is. A test should start from a list such as a step followed by Output, add a step, and check three things: the new search step is second to last, Output is still last, and SelectedIndex points at the new step.